A DetermineUpdates check started right after DetermineUpdates_Cancel can fail to report, or report wrongly. The cancelled worker is still unwinding, and its cleanup can clear the new run's callbacks and in-progress state. It can also send its error to the new run's callbacks. Each check should report its own result, however the earlier cancelled check ends.

Today the worker's finally block always resets _isDetermineUpdatesInProgress and nulls _determineUpdatesCompleteCallback and _determineUpdatesErrorCallback. Its catch reads _determineUpdatesErrorCallback and invokes it. DetermineUpdates_Cancel aborts the worker and resets the in-progress flag, so a new run can start at once. The aborted thread may still be unwinding, for instance inside a finally in its complete callback. When it reaches its own cleanup, it wipes the new run's callbacks, and it may call the new run's error callback with the abort. The second caller then never hears back, or gets a spurious error.

My plan is that cancel lets go of the worker by setting _determineUpdatesWorker to null. The worker then touches shared state only when _determineUpdatesWorker is still Thread.CurrentThread. That check covers both the error-callback read and the finally cleanup, so a released thread stays silent. I prefer this to waiting for the old thread in cancel, because a callback can block indefinitely. The test holds the first callback in a finally until the second check has started. It then asserts that the second check completes with no error.